Every GlobalTimer instance fires at the pace of whichever instance has the shortest interval, so a 200 ms timer ticks as often as a 50 ms one sitting next to it. Creating and disposing timers from several threads at once can also leave the instance count wrong. Each timer should fire at its own interval, and the count should stay correct under concurrent use.

All instances share one static System.Timers.Timer. Each instance subscribes STATIC_TIMER_Elapsed and raises its own Elapsed on every tick of the shared timer. The shared interval comes from RecalcInterval, which probably yields the smallest or a common interval. Because of that, the instance's own _interval never gates anything. Dispose also only disables the shared timer when nothing is left. It never re-sets Interval for the instances that remain. Adding to INSTANCES, subscribing to the event and reconfiguring the timer all happen without synchronization, so concurrent constructors and Dispose calls can race.

I don't want a separate timer per instance, because that defeats the shared design. Instead, each instance keeps an accumulator of elapsed milliseconds, adds STATIC_TIMER.Interval on every tick, and fires only once it reaches its own interval. It then subtracts the interval rather than resetting to zero, so it does not drift. For this to work, Dispose must update the shared Interval when instances remain. The constructor and Dispose both lock on STATIC_TIMER.

Two tests should pin this down. In one, a 50 ms and a 200 ms timer run together, and the short one must fire at least 9 times by the time the long one has fired 3. In the other, 20000 timers are created and disposed in parallel, and InstancesCount must return to where it started.